When the downloaded update archive can't be extracted, the updater still goes on to stop the service and install, and it leaves half-extracted files in the update folder. It should stop before the install, report that the archive could not be unzipped, and leave only the zip in the update folder.

Right now the updater starts 7-Zip and calls WaitForExit(5000), then never checks the exit code. It lists every non-zip, non-xml file in the update folder as "unzipped" and goes straight on to the install, which stops SecureBackupService and copies those files over the installation. A corrupt or truncated archive therefore ends up as a broken install. I want to wait for 7-Zip without a timeout, since a five-second limit can also cut off a slow but valid extraction. Then I check whether ExitCode is zero. If it is not, I delete every non-zip, non-xml file that was partly extracted, log "Unable to unzip" followed by the archive path, and throw so the install never runs.

This file gets a test that writes a text file under the release zip name and runs the updater. It checks that the output contains "Unable to unzip" and never "Stopping SecureBackupService", and that the update folder holds only Secure_Backup_v9.0.0.zip. Reading those names with Select needs System.Linq.